The public members of the railway's network class have no documentation that an IDE or a documentation generator can read. Where notes exist, they are plain // comments, which tooltips and XML doc output ignore. Several public methods have no note at all: starting and ending the session, and the checks that a call came from the server or from the owner of the object. Anyone building on the railway has to open the source to learn what each call does. Every public member should carry a short, accurate documentation summary, in the same plain voice as the notes already there.

The Network class is the front door of the railway's routing. It holds the session object, tells whether this game is the server, gives the server's peer, sends routed calls to owners, and answers questions about trips: Plan, Cost, Holders, Waiting and Place. Most of its public members have a one-line // comment above them. Those comments say useful things. For example, Server returns this game's own session on the server, so a call sent to it runs here. Waiting returns null when the train is not held. But an IDE tooltip never shows a plain comment, and the compiler's XML documentation output leaves it out.

A few public members have nothing at all: IsServer, StartSession, EndSession, FromServer and FromOwner. Those are the ones a caller most needs to understand. FromServer returns true only when the sender equals Server and is not zero. Otherwise it logs and refuses. FromOwner does the same against the owner of the ZDO. StartSession runs once per world, because both the game's start and a module's catch-up may call it. It clears what the last world kept and registers the routed calls. EndSession returns early when there is no session and nothing is registered. Otherwise it takes out the calls and destroys the object.

So I turn each existing // comment on a public member into a /// <summary> block. I keep its wording and end it with a full stop. For the undocumented ones I write new summaries from what their bodies do. I could have moved everything into a separate documentation file or added <param> and <returns> tags. Single-sentence summaries match how the codebase already talks, and they keep the class readable. The other classes getting the same treatment use the same form: Simulation, RailSeat, Graph and Station.

Private members and inline comments stay as // comments. That covers the hop limit, the registered list, the harmony patch notes and the "one search from a train serves every station" note. They explain how the class works inside, not what callers need, and XML docs on private members add noise. Two summaries run over two lines, Owned and the class summary. There I carry the /// prefix onto the second line so the summary stays one element. Text like "null when there is none" has no angle brackets or ampersands, so nothing needs escaping inside the XML.

The accuracy of each new sentence matters more than its style. FromServer must not suggest it accepts a zero sender, since the condition rejects it. EndSession should say it removes the calls and destroys the object, not more. Owned keeps its old text, which describes the return value and the forwarding, because that still matches its body. No behaviour changes anywhere; only comments move or appear.

A behavioural test has nothing to pin down here. The useful check is that the project still builds with documentation generation on. It should raise no malformed-XML warnings, and the public members of Network should no longer trigger missing-comment warnings, if that warning is enabled. I should also look at the other files in the project for public members still carrying plain comments, so the treatment is even across the mod.